The credits, controls and generic popup screens each repeat the same animation plumbing: title label, animator array, animation enum and finish callback, plus the matching intro/outro handling in their views. Any fix has to be made three times and the copies drift. Share it once, keeping behaviour and inspector setup intact.

Today CreditsVariables, ControlsVariables and GenericPopupVariables each declare the same OnAnimationFinished event, the eAnimationList and eAnimationControllerType enums, the serialized _title and _animationController fields, and OnAnimationCallback, which casts the clip id to eAnimationList. Their views repeat the pattern too: CreditsView finds its variables in ResolveAssets, subscribes and later unsubscribes in Destroy, plays the intro in Show and the outro in Hide, and falls back to calling the finish handler directly when no animator exists at that index. I want one base MonoBehaviour for the variables and one generic view base constrained to it. Then each screen keeps only its own fields, and the per-page logic goes to a paged view.

I keep the serialized field names _title and _animationController exactly the same. Unity matches serialized data by field name, so fields moved into a base class should keep their values in existing prefabs, though that needs a quick check. Nested enums move to the base. Any code that names CreditsVariables.eAnimationList still compiles through inheritance, but it is worth a look. Animation events that call OnAnimationCallback still resolve, because the method is public on the base. A test should show that the intro and outro still finish when the animator array is empty. It should also show that Destroy still clears the lines and unsubscribes.